Each level pack has only five stages, which is too short. Packs should grow to twelve stages each, with pack unlocks scaled to match. The test that presses Next after a pack's last stage still needs to reach the real last stage, whose index is now 11.

The test NextAfterAPacksLastStageOpensThePackLockedPopupOrComingSoonAfterTheLastPack enters stage index 4 of pack 0 and of pack 2 and treats it as the final stage. It plays that stage, presses Next, and expects either PackLockedPopup or, after UnlockAll, ComingSoonPopup for the last pack. Index 4 is only the last stage because stagesInPack is 5. Once stagesInPack becomes 12 and the host lists twelve stage files per pack, index 4 sits in the middle of the pack. Next would then just move on to the next stage, and the popup asserts would fail.

I could compute the index from ConfigDatabase.stagesInPack - 1. The neighbouring tests use literal stage numbers, though, so I'll write 11 for both packs to match them. The test should still check both outcomes: pack 0 ends on the locked popup, and the final pack ends on coming soon.